In the system settings window, the "preview off" checkbox saves its value the instant it is ticked. Cancel therefore does not undo it, and the changed preview setting is still in force at the next start. The checkbox should act like the rest of the window: the choice is stored only when the user presses OK, and Cancel leaves the saved value unchanged.

At present frmSystemSettings has a chkPreviewOff_CheckedChanged handler that writes My.Settings.PreviewOff and calls My.Settings.Save() on every toggle. That is the cause: the value is persisted before the user has decided anything. The OK path already collects the other values, such as AssemblyImportfolder and AssemblyImportfolderGUID, and saves them once. I drop the handler and set PreviewOff from chkPreviewOff.Checked next to those assignments, before the existing Save. The alternative would be to keep the handler and put the old value back on Cancel. That doubles the bookkeeping, and it still writes settings the user never confirmed. I also take "preview switch" out of the region comment, since that region no longer handles it.

The test opens the window through mnuFile_RSelteviaSettings twice, once with Cancel and once with OK. Each time it flips the checkbox to the opposite of the current stored value. After each close it calls Reload on the settings object, so it sees what the next start would read. The stored values should be the unchanged value after Cancel and the flipped value after OK, and no messages should appear. The Finally block puts back and saves the original value so other tests are not affected.